The controller's service code is cluttered with casts that do nothing. In this file, every place that logs a resolved link exception turns the message's ';' separators into line breaks, and each one wraps both character literals in a (char) cast even though they are already characters. This is noise that makes readers wonder whether a conversion is intended. I want these logging calls written plainly, to match the wider cleanup of redundant casts in the service classes. Logging behaviour must stay exactly the same: each ';' becomes '\n', and an entry is written only when errors or warnings exist.

Each catch handler in this file follows the same pattern. It takes the resolved ComLinkException, assigns its HoiResult to the warnings out parameter where the method has one, and then checks HoiResult.ErrorsExist or HoiResult.WarningsExist. If either is true, it calls mComLink.InsertLogEntry with the exception message after Replace((char)';', (char)'\n'). The comments near the first and last occurrences describe the intent: "A;B" is logged as two lines, and the interface 0x1 path and the later one behave the same.

The casts are the only problem. ';' and '\n' are already char literals, so (char) converts a char to a char and does nothing. The compiler resolves the call to the Replace(char, char) overload with or without the cast. The trouble is readability. An explicit cast suggests the author was guarding against some other type, and a reader will stop to look for one. The same kind of redundancy appears in the service classes being cleaned up alongside this file: an (int) cast on SystemTimeout that is probably already an int, a Hoi2Action cast on a value that is already a Hoi2Action, and an HcResult cast on an HcResult member. This file's part of that sweep is the character casts.

I am dropping the casts and keeping the char literals. I am not switching to the string overload, Replace(";", "\n"), and I am not changing the replacement to Environment.NewLine. Either would be a behavioural change hiding inside a cleanup. Environment.NewLine is "\r\n" on some platforms, which would change what ends up in the log and possibly how the log viewer splits lines. Staying on Replace(char, char) with the same two characters guarantees identical output. I am also not pulling the repeated handler body into a helper, even though the file plainly repeats it in every method. That is a bigger refactor than this task calls for, and it would touch control flow around the warnings out parameter.

There are few edge cases because the semantics do not move. A message with no ';' passes through unchanged. A message with several separators gets each one replaced, including consecutive ones, which produce blank lines as before. Leading and trailing separators still become leading and trailing line breaks. The gate stays the same, so when resolution leaves neither errors nor warnings, nothing is logged. The assignment to warnings is untouched, so callers of the overloads with a warnings out parameter see the same HoiResult they did before.

I have to apply the edit to every occurrence in the file, not just some of them, or the inconsistency remains and the next reader will wonder why one site differs. It is worth searching the rest of the service layer for the same Replace pattern with casts, since the logging idiom is clearly copied between classes. Any remaining instances probably belong to this cleanup too, though that still needs a look. The related casts in the other classes, on timeouts, actions and result codes, are handled there and do not affect this file.

A test should pin down the logging contract rather than the syntax. Using a fake or recording comm link, it should raise a ComLinkException whose resolved message is "A;B" with at least one warning or error present, and assert that InsertLogEntry receives "A\nB". A second case should resolve to a HoiResult with neither errors nor warnings and assert that InsertLogEntry is never called. For methods with a warnings out parameter, the test should also assert that the returned HoiResult is the one carried by the exception. Those checks should pass against the current code and after the cleanup, so they can confirm the cleanup changes nothing observable.